Three test suites all need the same setup step: an administrator sets the bonuses on a partner's commission row for a period. Each suite does it its own way. One uses a private helper that calls the business layer directly. One loops and calls the business layer inline. One posts to the HTTP endpoint with an anonymous object. This makes the setup inconsistent and easy to drift. The commission tests should use one shared setup that goes through the API the way an administrator would.

Right now this test class has a private Commission helper. It reads the CommissionId from UserCommission for the user and period, then calls new CommissionBL().UpdateCommissionUserByCommissionId with _api.Settings, skipping the HTTP layer. Two tests use it, the cm28 one and the cm30 one. The movement suite and the index-data suite each repeat the same lookup inline. One of them also goes through the business layer. The other posts to "UserCommission/UpdateCommissionUserByCommissionId" with only ExtraBonus set. So the same administrator action runs three different ways.

I want one copy of it. I'll put Commission on the shared API fixture, next to Balance and Purchase, so every suite can reach it. It will post a RequestUpdateCommissionByCommissionId to the endpoint, so the tests cover the controller path the way an administrator would hit it. It will also return the commission id, because the cm28 test keeps that value. I could have made the private helper public or static and left it calling CommissionBL. I won't, because the other suites already do most of their setup through Call, and the one that posts to the endpoint should keep doing so.

In this file, the two call sites just change to _api.Commission with the same arguments, and the private method goes away. In the other suites the callers now pass every bonus. Any bonus they left unset before becomes an explicit 0. That should match the defaults, but it's worth checking that the endpoint treats a zero the same as a missing field. The existing assertions in the cm28 and cm30 tests, and in the movement and index tests, will confirm the values still get through over HTTP.